Several editor test classes each keep their own private copy of the same form-driving helpers: one types a name and key into an editor, the other ticks chosen rows of a checked grid. The copies should live in one place so that every test class uses the same behaviour and there is nothing to drift apart.

Today at least three test classes repeat small private helpers. Two of them define Type, which sets the txtName and txtKey text boxes through Ui.Field. Two define Check, which walks a DataGridView's rows and sets cell 0 to true only when the row's DataItem key is among the given keys. One copy of Check has a doc comment and the other does not, which already shows the copies drifting. The shared Ui helper class already holds Field, Click, Pick and On, so the clean fix is to move Type and Check there as public static members. That in turn means the file needs a using for SWCharGenLib, since Check casts row.Tag to DataItem.

In each test class I delete the private copies and call Ui.Type and Ui.Check instead. Check keeps its "exactly these rows" meaning: any row whose key is not listed is set to false, and calling it with no keys clears the whole grid, which the species test relies on. It still throws if any row's Tag is not a DataItem. I leave the species test's Select helper and the action test's inline loop over Skill tags where they are, because each is used in only one test class. The existing tests should keep passing unchanged, and they are enough to cover the move.